Each economy test signs in its own way, with a hand-picked device id, and then creates by hand whichever controllers it needs. The tests should sign in through one shared path that brings up a consistent signed-in world, so they stop repeating setup and stop drifting apart.

In the title-news test I call SignedIn.Player("news-device-1"). Then UpdateTitleNews runs, and HasUnreadedNews is asserted for the library panel's indicator. Other tests use the same helper and then add controllers by hand, such as AdsCtrl, PlayFabOffersCtrl, PlayFabDailyRewardsCtrl or the item managers. The rotation test reaches its controller by adding a component. Every test has to know the full set of singletons a signed-in game would have, and the device ids are arbitrary strings that each file invents. I want one TestWorld.SignIn entry point that returns the PlayFab id and sets up that world. Tests then stop caring about setup details. The rotation test can use PlayFabHeroRotationCtrl.Instance instead.

For this file the news test only needs the sign-in swapped, since it adds no controllers. Its check should stay the same: after a sign-in, the seeded news and tournament items still produce unread news. I should probably confirm that the shared sign-in doesn't fetch news on its own and leave the indicator in a different state before UpdateTitleNews runs. The analytics test folds sign-in into its first-launch capture. That suggests SignIn also triggers the account-init statistics and the title-data load, and that still needs a look.